Two chess tests are weaker or more confusing than they should be. The king-walk test's comment and move logic claim a final three-cell jump that never happens, which misleads readers. The pause test would still pass if the timer never started, so it does not prove that pausing actually freezes a running clock. Both tests should state and check the real behaviour.

In the king-walk loop, i starts at 0 and is set each time to ChessyGameGrid.Instance.kingsPathIndex. The target is path[i < 17 ? i + 2 : 20]. If the index moves two cells per tap, i only takes even values: at 16 the target is 18, and at 18 the target is 20, which is i + 2 anyway. So the branch adds nothing, and the comment's "last three to the goal" describes a move that never occurs. I'll make the target plain path[i + 2] and say in the comment that the king goes two path cells per tap up to the goal. The score check, before + 500 + 800 * 19, stays as it is. If the index ever jumped by an odd amount, i + 2 could run past 20, so I'm relying on the two-cell step the test already assumes.

In the pause test, the test reads the clock text, waits five seconds, and expects the text to be the same. That check also passes if the timer never started. Asserting that the clock is not "3:00" before the wait proves time had already passed, so the equality really means the pause stopped a running timer.